On the detail rates grid, keyboard shortcuts can still add, edit or delete rows even when the matching toolbar button is disabled. That bypasses the form's permission and state rules. Shortcuts should do nothing whenever the matching button is disabled. The filter dialog should also release its resources after use.

The add/edit method only checks whether panSzcz is enabled, which covers the case of an unsaved header. It does not look at btnAdd or btnEdit, so a shortcut reaches the method even when the form has disabled those buttons, probably for rights or row state. DeleteIt has no guard at all. I want the buttons' Enabled state to be the single source of truth. So the add/edit method returns early when the button for the current mode (btnAdd when addNew, otherwise btnEdit) is disabled. DeleteIt does the same with btnDelete. This seems better than re-deriving the permission conditions in each method, because whatever logic sets the buttons is then honoured automatically.

Separately, the filter dialog is never disposed after its filter string is copied into bsDetail.Filter. I dispose it right after reading GetFiter(). I still need to check that nothing touches flt afterwards. Tests should confirm that shortcuts with disabled buttons leave the data unchanged, and that enabled buttons still work.